After Process STL writes the CMB, the window has no record of what was just built. Nobody can see the part's layer height, model and support material volumes, printer type, interior and support fill styles, or the estimated build time without opening other tools. There is also no record of earlier parts. I want a Part Summary tab that shows the last processed part, in the current display units, and a Processing History tab that lists every part processed. The history should survive a restart, so operators can compare builds and check what was sent to the printer.

Today the form's right-hand tabControl1 has no pages that describe a build. The button panel runs Process STL and writes a CMB, but the form never hears about it. Only the STL size subject gets shown. The settings file holds only Form1Settings, with a comment saying the panels' settings follow in order, and nothing else is written after it. So once processing finishes, nothing about the result is kept or displayed.

The data I need comes from three places. The STL path and size/scale are already on the form in _stlPath and _stlSize. Layer resolution, the two volumes, the internal modeler type and the time estimate sit in the CMB header. The human-readable printer name, interior style and support fill come from Insight through doInsightCmd. The "set" queries give the internal values, and "varDisplayValue" turns them into display text. PartSummaryControl and ProcessHistoryControl in LordaRen already know how to show a PartSummaryInfo and a list of them. That makes it a matter of hosting them in two new tab pages and filling them, not building new views.

To know when the CMB exists, I subscribe to the button panel's STLProcessCompleteEvent. I do not poll for the file or hook the menu. In the handler I need the CMB path, and ButtonPanelControl.CmbPath is private, so it has to become public. I read the header with a BinaryReader, following the layout written up under "CMB" in GAPS.md. That means skipping 8 bytes, reading three floats, then walking the length-prefixed UTF-8 strings and the fixed 18*4+8 block. The part-name count is read as an int before that many strings. The build time is an int32 of seconds, stored as a TimeSpan. The new record goes into _partHistory and becomes _partInfo, and its ID goes back through e.PartSummaryInfoID, probably so the button panel can tie its own work to the record. Then I refresh both views and switch to the Part Summary tab.

For persistence, I serialize _partHistory right after _settings and then let _processHistory save its own state. RestoreSettings has to read them back in exactly that order. If any read throws, the catch already resets _settings, and it now also clears _partHistory, so a half-read list never shows up. _partHistory must be created before RestoreSettings runs, since RestoreSettings adds to it. The history control imports the subjects list the same way the button panel does. When display units change, I call ShowPartSummary again so the summary re-renders in the new units.

Both controls raise a resize/close event, and I route both to one PanelResize method that sets the parent's visibility. Selecting a tab shows the content again. The part summary only becomes visible if a part has actually been processed in this session, because _partInfo is not rebuilt from history at startup. The history is redrawn from _partHistory every time its tab is selected. In the history control, the row is filled under the key "Stl", and that probably needs to become "STL" to match the column the table defines. That file changes alongside this one.

A test should process an STL and check several things. The summary's layer height, volumes, printer type and build time should match the CMB header and the Insight values. The history should gain exactly one row whose STL name has both extensions stripped. After a restart the history should still be listed. Switching units should update the summary. Closing a panel and then choosing its tab again should bring it back.